Converting an RTF document to plain text crashes when a font control word points to a font that is missing from the font table, or when the document has no font table at all. Such input should convert normally, with the writer keeping its current encoding.

Right now the font control word's Write looks up the font number with FontTable.IndexFromNumber. It then indexes straight into FontTable.RtfGroup.Children at index + 1 and casts the result to RtfGroup. That fails in three ways. A document without a font table probably throws when FontTable is accessed. An unknown font number can produce an index that is out of range for Children. And a child that isn't an RtfGroup becomes null, and reading Encoding on it throws. What IndexFromNumber returns for an unknown number still needs a look, but handling any out-of-range result covers it.

I'll check OwnerDocument.HasFontTable first, fetch the entry with ElementAtOrDefault, and null-check it alongside Encoding. When no entry is found, I do the same thing as when an entry has no encoding: leave the writer's current encoding alone. base.Write still runs in every case. Tests should cover three cases, each checking that text still comes out: a document with no font table, a reference to an undefined font number, and a valid font whose encoding is applied.